This report query returns rows for every branch and user in the firm. It ignores the branch and user-login restrictions that apply elsewhere, so a user limited to certain branches, or to their own login's data, sees records outside that scope. The query should honour the same branch and user-login filters as the rest of the report, so each user sees only what they are allowed to see.

Right now the WHERE clause only checks FA.FIRM_NUMBER against loLdcommon.gcFirmnumber and then appends a bare " AND 1=1", which looks like a placeholder for conditions that were never added. The method already builds l_stronukcode (the branch condition) and l_struserloginid (the user-login condition). I should check how they are built, but they probably start with " AND ..." so they can be chained after 1=1. This query just never uses them. I'll append both right after the 1=1 and before GROUP BY, since a WHERE condition can't come after grouping.

The catch is the join. This query pulls in several tables (DOMSCHEMECODE, DOMPRODUCT and the COORG aliases), so a bare BRANCH_CODE in the branch filter would probably be ambiguous or resolve to the wrong table. I'll qualify it as FA.BRANCH_CODE with a string replace on " BRANCH_CODE", keeping the leading space so a name like X_BRANCH_CODE isn't rewritten. I still need to check whether l_struserloginid contains unqualified columns that clash with the joined tables, and whether either string can be empty, which should just leave 1=1 on its own. Testing should confirm that a branch-restricted user gets only their branches, an unrestricted user gets the same totals as before, and the query runs without an ambiguous-column error.